Calling a method through the host commands is harder to follow than it needs to be. The method lookup repeats the same name and instance/static filtering in two separate passes. The calls that resolve should stay exactly as they are, and the matching rules should be readable in one place.

Right now the method lookup in HostCommands calls type.GetMethods with public-only flags twice. Each pass re-checks that the name equals member and that either instance is non-null or the method is static. The first pass wants an exact parameter count equal to args.Count. The fallback accepts any method whose required (non-optional) parameters are at most args.Count and whose total parameter count is at least args.Count. The name and static filters are duplicated, and reflection runs twice even when only the fallback is needed.

I'll filter once into a candidates array on name and static-ness. I'll then keep the same two FirstOrDefault passes over it, so exact-arity matches still win over optional-parameter matches. Ordering within each pass follows GetMethods order as before, so overload choice should not change. A test should cover an exact-arity overload beating an optional-parameter overload, and static-only resolution when instance is null.